The name-change / certificate model class is missing most of its column properties. Callers such as DTO readers, searches and data-binding code expect to read and set fields like applicant, dates, certificate and cause-of-death details, audit columns and the SysDataSP name, so the project does not compile or bind against these columns. Each column needs a public property on the model.

Right now the class has a private static string SysDataSP_Field holding "EXECUTE SysDataSP" and some query-building code above it, but no public properties for the table's columns. Other code probably refers to members like EntryID, SysRowVersion, CertificateTypeName, NameEffectDate and a static SysDataSP, and those references fail. Several sibling models in the same namespace have the same gap, so I am closing it the same way across them.

For this class I am using plain auto-properties, as the birth, address-usage and bank-transaction models do. I am not using backing fields like the court-filing and wedding models, because this class has no such fields I can rely on. The types follow nullability: required columns such as DateOfChange, EntryDate, EntryID and the flags stay non-nullable, and optional dates and foreign keys become nullable. SysDataSP is static, as in the other models. It sits next to the existing private SysDataSP_Field and does not read it, so I still need to check whether the stored-procedure text should be wired to it. A compile of the callers plus a round-trip read of one row should confirm each property maps and nullable columns accept nulls.